The test helper that provides the SOAP-fault-without-detail server starts that server as soon as the helper class is first touched, even by tests that never use it. It should only start when a test actually asks for its URL, so that unrelated tests don't open a listener they never need.

Right now FaultWithoutDetailUrl is a public static readonly field set from StartFaultWithoutDetail(). That means the loopback server starts during static initialization of the class. Any test that reads a different member of the class starts it too. If starting it fails, for example because it cannot get a port, the failure probably shows up as a type initialization error in tests that have nothing to do with faults.

I'll keep a private static Lazy<string> that wraps StartFaultWithoutDetail and expose FaultWithoutDetailUrl as a getter-only property that returns its Value. Callers keep the same name and type, so the source they read stays the same. Code compiled against the old field would need a rebuild, but that should be fine inside the test project. I'm choosing Lazy over a hand-written null check because Lazy's default mode is thread-safe, so tests running in parallel still start the server only once. It's also worth checking whether the URL helper just above, which returns url, is still created eagerly and should be changed the same way. A test should confirm that the first read starts the server, a second read returns the same URL, and calls to it still come back as a fault with no detail element.